If a player opens the About page and closes settings within the one-second delay before scrolling starts, the About text still starts scrolling afterwards on a closed panel. Closing settings early should cancel the pending scroll so nothing moves once settings are closed.

Right now the About handler plays ShowAboutPageAnimation and schedules StartScrolling with Invoke after 1.0 seconds. The close path already clears mBScrollingText, and its comment says this stops scrolling when the player closes settings by hand. That only helps if scrolling has already begun. If the close happens inside that one-second window, the Invoke fires later and StartScrolling sets mBScrollingText to true on its own, so the text scrolls while settings are closed. I'll track whether the About page is still open in a new flag, mBAboutShown. It gets set when About opens and cleared next to mBScrollingText on close, and StartScrolling only enables scrolling when that flag is set.

Calling CancelInvoke("StartScrolling") on close would also work. A flag keeps the close logic in the spot where the other flag is already reset, and it doesn't depend on the close reaching the same invoke. One edge case: if the player reopens About inside the window, an older pending invoke could start scrolling early, since the flag would be true again. I should check this case. A test should close settings during the delay and confirm scrolling stays off, and it should also confirm that a normal open still starts scrolling after the delay.